In the document category sync, the call that deletes categories removed on the other side passes its id list through an explicit cast to a sequence of Guids. This makes the call noisy. The call should read plainly, and sync behaviour must stay exactly as it is.

Today the sync step runs the delete only when the business result has no violations and the deleted id list is non-empty. It then replaces the result with whatever DeleteDocumentCategories returns, using those ids and the category filter. The ids are cast to IEnumerable<Guid> first. Since Any<Guid>() already works on deletedDocumentCategoryIds, the collection probably already implements that interface. The cast is then only an upcast that the compiler would do on its own. I'm removing it as part of a wider pass that makes call sites shorter elsewhere.

The one real risk is overload resolution. If DeleteDocumentCategories has another overload that takes the concrete collection type, dropping the cast would quietly switch which one runs. I still need to check its overloads before I rely on this. The ordering must not change either: deletes still run before adds and updates, so an incoming update for a category deleted here is still found missing and reported. A test should pin that down. It should also confirm that no delete happens when there are violations or when the id list is empty.